The printer and user group rename code carries an isRenameClicked flag that is set and cleared but never decides anything, and the comments claim it controls rename versus add. I want that dead state and the misleading comments gone, with rename behaviour left unchanged.

Today isRenameClicked is set to true in several places: the printer "Rename Group" menu handler, the F2 handler on PrinterTreeView, the user "Rename Group" menu handler, and the user tree's custom-group rename path. The after-label-edit handlers clear it in their fallback branches, next to resetting originalGroupName or originalUserGroupName. Every use is an assignment. Whether an edit is a rename is actually decided by the node itself, since its Tag already holds the CPrinterGroup or CUserGroup. The comments saying the flag makes the edit "call rename instead of add" are therefore wrong. I could make the handlers read the flag. But it would duplicate what the node already says, and it could go stale if an edit ends without reaching the reset branch.

So I am deleting the field and every assignment to it in the other files too, since a leftover write would no longer compile. I am also rewriting the comments to say the original name is kept so it can be restored when the edit is cancelled. The originalGroupName handling, including resetting it to an empty string, stays as it is. A test should rename printer and user custom groups through both the menu and F2, then check three things: a cancelled edit restores the old name, the duplicate-name path behaves as before, and creating a new group still adds rather than renames.